The item browse screen cannot scan with the camera: its camera flags are hard-wired off, so only the order screen has a camera. Users who browse items should be able to open the camera there, and when the "camera popup" parameter is on, the camera should open as soon as the screen first appears. A read on that screen should narrow the list to the matching item, by number or by any of its UPCs, and a UPC-E read should be expanded first. The order screen's camera should keep working exactly as it does today.

Today the camera lives entirely in OrderViewModel and OrderView. The view model keeps the cameraScanVisible field, exposes AllowCameraScanning and CameraScanVisible, and builds a CameraCommand that toggles visibility. When visibility changes, it calls an OnCameraVisibility delegate. OrderView creates the CameraScanView itself, points OnDecodeResult at viewModel.Scanned, and sets that delegate so the camera starts or stops. ItemBrowseViewModel only returns false for AllowCameraScanning and CameraScanVisible, so its screen has no way to show a camera.

I could copy the field, command and delegate into ItemBrowseViewModel and repeat the wiring in its view. That would leave two copies of the same toggle logic and two views that each manage start and stop by hand. Instead I'll pull the shared part into an abstract base that sits between BaseViewModel and both view models. The base owns visibility and CameraCommand, and it builds the CameraScanView for a given order with OnDecodeResult set to an abstract Scanned. It starts or stops that camera directly in the CameraScanVisible setter, so the delegate is no longer needed. OrderViewModel drops its copies and overrides Scanned, keeping its current UPC-E expansion and search. OrderView then only adds viewModel.CameraView(order) to its camera area.

There are a few edge cases. The setter has to tolerate a camera that has not been built yet, so it uses null-conditional calls. On the browse screen, ViewAppearing sets CameraScanVisible from order.ParameterReader.CameraPopup on first appearance. That only starts the camera if the view has already asked for it, so the browse view needs a camera area that calls CameraView when it is built. That wiring still needs a look. The old OrderView awaited Stop, but the setter cannot await, so Stop becomes fire-and-forget. I should check that nothing depended on waiting for it. The browse Scanned expands UPC-E, looks for a detail whose Number or UPC1–UPC4 equals the code, and sets the filter and SearchText to that item's number, or to the code it looked for if nothing matches. It then notifies SearchText and refreshes.

Tests should check three things. On the browse screen, a scanned UPC, including a UPC-E form, narrows the list to the right item. The camera opens on first appearance when the parameter is set. The order screen's scan still reaches the search. Any test that casts the page's binding context to OrderViewModel should be checked in case it breaks with the new hierarchy.